The buff icon bar no longer matches the gameplay buff model. The Buff and BuffData types have moved to new member names: lower-case id and buffData, an icon config object in place of a flat icon path and icon priority, a renamed stacking key, and a different name for the stack count. The UI buff node and buff cell still use the old accessors. I want the buff UI to read everything from the current model, so that icons, stack counts, ordering, stack reassignment and ignite handling work as they did before. The class should also stay open to extension.

UIBuffNode keeps a pooled set of UIBuffCell objects for each icon style. It fills them from the ability system's buff list and updates them through OnBuffIconChange, _OnBuffEnhanceChanged and _OnBuffIgnite. Everywhere, it reaches into Buff and BuffData through the old names: buff.PtrForSelf, RefObj.BuffData, buffData.ID, buffData.icon, buffData.stackKey and RefObj.StackCount. On the gameplay side BuffData is now a serializable class whose identifier is the public field id. Other accessors have moved into an iconConfig sub-object as well. As a result, none of these call sites match the current model.

The fix is a mechanical remap, one name at a time. PtrForSelf becomes ptrObj, and the BuffData property becomes the buffData field. ID becomes id, stackKey becomes stackingKey, and StackCount becomes enhanceCnt. The sprite path now comes from iconConfig.spritePath, not a top-level icon string. The ignite check compares against BuffData.Empty.id. I could wrap the new names in adapter properties that keep the old ones alive. That would leave two vocabularies for the same data and hide the real model from anyone reading the UI, so I update the call sites directly. The logic around them does not change.

The buff cell has to move in step with the node, because the node depends on its buffId. That getter returns buffData.id on the new model and treats the buff as gone when isFinished is set, not IsBuffFinished. The cell's sort priority reads iconConfig.orderPriority when the buff itself reports -1. Buffs in the special priority config still return int.MaxValue. These edits have to land together, or the node and the cell would disagree on what a buff's id is.

The async sprite callbacks need the most care. Each delegate guards with a buffId comparison so that a late load cannot paint a cell that was cleared or reused. Both sides of that comparison must now use id. The guard only works if the cell and the data agree on the identifier. In the stack-removal branch, the reassigned cell shows the next buff's stack count through enhanceCnt. I am assuming enhanceCnt has the same meaning the old stack count had. That still needs a look in the Buff class, since a different base (zero or one) would shift every displayed number. The same question applies to canIgnite and showStackCount, which keep their names here.

I am also making UIBuffNode partial. Probably the intent is to let further buff-bar behaviour live in a separate file without growing this one. BuffData is becoming partial alongside it, and the icon display enum gains a new member. Nothing in this file switches on that enum yet, so no branch here needs updating. Other callers of the old Buff member names elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down these behaviours. The initial fill from the all-buff list shows each buff with the sprite at iconConfig.spritePath. A sprite that resolves after its cell has switched to another buff id is discarded. Removing one buff of a stacking group moves the cell to the next buff and shows that buff's enhanceCnt in both the callback path and the no-load path. An enhance change updates the count only for canIgnite buffs. Igniting into a non-empty ignitedBuffId clears the main cell's target. Finally, ordering should still put configured special buffs first and fall back to the configured order priority when the buff reports -1.